The asset version number 8 is hard-coded in several places in CameraController: the assets folder path, the default download version, and the fallback used when an object query has no valid version. Bumping the asset version means hunting down every literal and risks some being missed. The version should be defined once and used everywhere.

Right now the download loop starts each queue entry with `version = 8`. When a sketch-based object query is found, it takes `objectQuery.version` and falls back to 8 again if that is negative. Separately, the non-WebGL `assetsFolder` is built as "AssetsV" + 8 + "/". These literals all mean the same thing, the current asset bundle version, but nothing ties them together. If one gets bumped and another does not, the folder path and the requested version disagree.

I'll add a single constant, `cAssetVersion`, on the partial `CameraController` class and use it in all three places. The WebGL branch keeps its plain "Assets/" folder. Behaviour stays identical while the constant is 8.

I should search the rest of the project for other stray 8s that mean the asset version, for example the details.ids comment and any loader code. A quick check should confirm that the folder string still resolves to "AssetsV8/". It should also confirm that a negative query version still falls back to the constant.